In UserHandle, InitID registers the handler's message IDs by looping over a long inline array on a single line. That line is hard to read and review, and adding or removing one ID means editing a crowded line. I want each registered ID on its own line so the list is easy to scan and change. The registered set must stay exactly as it is, same sixteen IDs in the same order, so dispatch keeps working.

Today InitID builds a fresh UserCtrlEnum array of sixteen values, from AddCois through DelCall, and walks it with foreach, casting each to short and adding it to IDs. It works, but it all sits on one very long line, which hides the list and makes any change to it hard to review. Each call to InitID also allocates a throwaway array, though that matters less than readability. I'll write one IDs.Add((short)UserCtrlEnum.X) per ID. A static readonly array or a helper taking params would also shorten the line, but the list would still be separate from the registration. Plain sequential adds are the most direct form and probably match how other handlers register their IDs, which I still need to confirm.

The main risk is drift. Every value must keep its exact spelling, including the unusual AddCois, and its position, and none may be dropped or repeated. IDs may be used in an order-sensitive or duplicate-sensitive way elsewhere, so I'll keep the original order. CallMethod and the rest of the class need no change. Other handlers that use the same inline-array pattern should get the same treatment, which is a separate look. A test should call InitID and assert that IDs holds exactly these sixteen short values in this order and nothing else.